The native icon test checks raw Win32 extraction calls, including icon counts and a 32-pixel large icon, instead of what the menu actually displays. It also leaves the copied .ico file behind in temp. It should verify that an .ico file loads as a small menu icon, and clean up after itself.

Today the test calls NativeMethods.ExtractIconEx directly. It asserts a count of one icon for both the program's assembly and the copied app.ico, extracts the large icon from the .ico, checks that its width is 32, and frees it with DestroyIcon. That ties the test to the P/Invoke declarations and to a size the menu never uses, since menu items are drawn at the small icon size. It probably also breaks wherever shell32 isn't available, and the other tests now seem to run there too (a Mono context, /bin/sh targets). Separately, the temp .ico file is never deleted.

I'll keep the check on exe + ",0", which goes through IconProvider.FromSpec and tests for a non-transparent centre pixel. I'll drop the direct ExtractIconEx assertions. For the .ico, I'll pass the plain path to IconProvider.FromSpec and assert that the image Size equals SystemInformation.SmallIconSize, the same expectation BuiltInIconTests uses for built-in icons. Then I'll delete the file. The GDI+ warm-up bitmap stays. Whether NativeMethods.ExtractIconEx and DestroyIcon are still used elsewhere needs a look before anything is trimmed there.